Spinning the menu wheel by touch sometimes makes it lurch or spin hard the wrong way. This happens when the finger drags across the point where the wheel's angle wraps around. Dragging should turn the wheel smoothly in the direction of the finger wherever the finger crosses, so the menu stays predictable to use.

In MenuRotator, while a touch is active and far enough from the centre (beyond a tenth of WheelRadius, and not canceled), angularVelocity is set to angle minus lastAngle. It is then clamped to ±AngularVelocityLimits. The angle probably comes from Atan2, which returns values in the range −π to π. When the finger crosses that seam, the raw difference becomes close to ±2π instead of a small step. The clamp only caps the size of the step and leaves its sign unchanged, so the wheel gets a full-limit push in the opposite direction for that frame.

I'll wrap the difference into [−π, π) with Mathf.Repeat on the difference plus π, modulo 2π, then subtract π. This picks the shortest turn and handles negative inputs correctly. Simply skipping that frame's update would also avoid the jump, but it would drop real motion. The clamp still follows the wrap. Small steps are unchanged. An exact half-turn maps to −π and is then clamped. A test should feed angles just either side of ±π and check that the velocity is small and has the correct sign. Any other place that computes a delta from lastAngle probably needs the same look.